Picking a large picture in the rename list and then quickly picking a smaller one can leave the viewer showing the large picture. It finishes loading later and overwrites the one now selected. The viewer should only ever show the picture of the single item currently selected. Separately, the output column lookup always gives the first column, so code that relies on it reads the wrong column.

`LoadImage` takes its path as an `object` and already reaches the form through `Invoke`, so it probably runs on a worker thread. Even so, it reads `showPictureViewerButton.Visible` before invoking, and it assigns `m_currentImage` and `pictureViewer.Image` directly on that thread. Nothing checks whether the file is still selected. A slow 6000×1000 load that finishes after a small one simply wins. I could try to cancel or track earlier loads, but that needs extra state and does not fix the cross-thread writes. Instead I will keep decoding and scaling on the worker, then marshal the result back with `Invoke`. On the UI thread, the scaled copy is kept only if `renameListView` has exactly one selected item and that item's `RenameTag.FullName` equals the path. Otherwise the copy is disposed so it does not leak, which covers no selection, several selected, or a different file. The visibility check and the hide call also move inside a single `Invoke`. `pictureViewer.Size` is still read off-thread, which probably deserves a look later.

The column search loop matches `OUTPUT_HEADER` but stores 0 instead of the matching index `i`, so I fix that too. For a test, I select the wide picture and then the small one. The test waits for an image, then asserts that for about two seconds the viewer never holds a picture whose width is more than twice its height. That needs `WaitFor` to accept a timeout.